The NPC interaction panel decides which mission entry to stop on when a mission is complete and the NPC is its completion NPC. It also decides whether a gang task button (kill ward, destroy tree, search, kill player) shows the "already accepted" suffix. For both checks it uses local client enums for mission state and gang mission type. Other parts of the client are moving to the enums in the network message definitions. This panel should read state and type the same way, so that its decisions match what the server reports and what the rest of the client shows.

Right now the panel compares `container.m_pInfo.TaskState` against `MissionContainer.TaskState.MS_COMPLETE` to decide when to break out of its loop over missions for an NPC. That happens when the mission's `completeNpc` is this NPC and the mission is complete. For the gang buttons it calls `GangModel.instance.HasAcceptMission` with `GangMissionType.MissionKillWard`, `MissionDestoryTree`, `MissionResearch` and `MissionKillPlayer`. All of these are client-side enums. The state value itself arrives from the server, and other handlers now compare it against `selnero.message.Enum_taskState` (`MS_CONTINUE`, `MS_COMPLETE`, `MS_NOTACCEPT`). If the local enum's numbering drifts from the message enum, this panel will break on the wrong mission or miss the complete one.

I'll switch the completion check to `selnero.message.Enum_taskState.MS_COMPLETE`, keeping the `(short)` cast because `TaskState` is compared as a short here. For the gang buttons, each `NPCFunctionType` case already matches by name a member of `selnero.message.Enum_GangMenuType`: `gangKillWard`, `gangDestoryTree`, `gangSearch` and `gangKillPlayer`. I'll pass those to `HasAcceptMission` in place of the old `GangMissionType` values. That ties each button straight to the menu type the protocol uses, with no separate mapping to keep in sync. I'll write the names fully qualified rather than adding a using directive to this file. That keeps the change small and avoids any name clash with the local `MissionContainer.TaskState` nested type.

One risk needs checking. `HasAcceptMission` takes an int, so what matters is whether `GangModel` stores accepted missions keyed by `Enum_GangMenuType` values or by the old `GangMissionType` values. If it still stores the old values, every button would lose its suffix. I need to check how accepted gang missions are recorded in `GangModel` and change it there if needed. I should also look for any other place in this panel, or nearby, that still uses `MissionContainer.TaskState` or `GangMissionType`, so the old enums can eventually go away.

A test should cover two things. First, a completed mission whose `completeNpc` matches the NPC still stops the loop, and an in-progress (`MS_CONTINUE`) one does not. Second, for each of the four gang functions, the label carries the dictionary 7714 suffix only when `GangModel` reports that menu type as accepted.